On a receiving ticket, Set Location puts the location text in the wrong column when roll numbers are not used for receiving: it lands on the weight column and wipes out the weight shown for the line. The location should appear in its own column and the weight should stay as it was, whatever that setting is. The receiving tests should also cover the real scanning path: in scan mode the wedge scanner types an item number and Enter, and that confirms the line. They should also check that MARK turns confirmation off on checked lines and saves that change.

In frmSetLocation, setting the location updates the item Tag (field 7 for the location, field 8 for the bin) and then writes the location into column 5 of the receiving list. It does this in two places: the branch for a single item and the loop over all items. The column layout is not fixed, though. When GUSEROLLNORECEIVING is off there is no roll number column, so everything after it moves left by one. Column 5 is then the weight column, and writing to it blindly replaces the weight with the location text. The existing set-location test saves, reloads and counts items, but never looks at the cells, so it cannot catch this.

The simplest fix is to pick the location column from the same flag that shapes the layout: column 5 when roll numbers are used, column 4 when they are not. It has to change in both writes. I could introduce named column keys, but the surrounding receiving code addresses cells by index, and changing that is a much wider change than this bug needs. In the test I will assert right after the set-location call, before Save, that "DOCK-12" is in the location cell and "5,000" is still in the weight cell. Both indices depend on GUSEROLLNORECEIVING, so the test holds under either configuration.

The scanned-item test currently calls UpdateRcvItemScanned directly, which skips scan mode and the key handling that feeds the scanner input into it. I want it to follow what a user actually does. It invokes CmdScanMode_Click, asserts scanMode is on, and then sends "1201002" followed by a carriage return through frmMain_KeyPress, one character at a time. Those handlers are private, so the test reaches them by reflection. Scan mode probably needs a logged-in session, so the test sets GLOGGEDIN to True, as login would. That global must be reset in the Finally block, or it will leak into other tests. The scanned input may be handled after the key press returns, so the test pumps DoEvents until lblUnits reads "1-Unit", giving up after five seconds, and only then checks the confirmed weight and ChkPrinted in the database. The direct call for the serial number S12-1001 stays, since that path is already covered.

Next comes MARK. With 1201002 checked, CmdRcvCheckItems_Click should turn its confirmation back off and save. The expected result is "1-Unit" and "1,000 LBS" on screen, ChkPrinted 0 for 1201002, and ChkPrinted still 1 for 1201001, the line confirmed by its serial number. This tests that the toggle acts only on the checked line and that the change reaches the database. If the handler currently only sets confirmation, it will need a look.

For edge cases, the Finally block still resets ChkPrinted for ticket 1201, so reruns start clean. The wait loop has a hard deadline, so a broken handler fails the test on its assertions instead of hanging.